The stage-tracking code in this action handler reads its current stage through an awkward double cast, first to int and then to StageEn, repeated in three places. I want these reads to be simpler and clearer, with the stage progression behaving exactly as it does today.

The handler keeps its progress in dataObj. Each time, it unboxes dataObj as an int, casts that to StageEn, and switches on the result. In Wait1stFrame and Wait2ndFrame it stores the next stage and returns parent.Wait(). In the Finish case, after the focus-point handling, it advances the stage again and breaks. The value written back is a StageEn plus one, so what sits in dataObj is probably a boxed StageEn. The trip through int adds nothing. I'll cast dataObj straight to StageEn in the switch and in both increments, and not rework how the stage is stored.

This only stays equivalent if StageEn's underlying type is int. I also need to check where dataObj first gets its value, since it could start as a boxed int or something else. A test should walk Wait1stFrame to Wait2ndFrame to Finish. It should check that the first two return the wait and that Finish still advances the stage and returns null.